The transcode-speed check identifies its statistic with a bare "LTT" string typed separately where it is reset and where it is read, and the local variable name "lte" is misleading. I want one shared identifier and clear names, so the two places cannot drift apart.

Right now playback calls StatisticsCollector.ResetStatistic("LTT") before playFromPosition. isTranscodingFastEnough then reads the last 5 samples under the same literal. With fewer than 3 samples it returns true. It returns false if the average exceeds 5000 or the maximum exceeds 10000. The local is called lteTimeStatistics, which reads like a different acronym and does not say "last transcode time". If someone mistypes either literal, nothing complains: the reset silently misses, or the read sees an empty series and always reports fast enough.

I'll add a named constant on AppConstants, STATISTIC_ID_LAST_TRANSCODE_TIME, use it at both call sites, and rename the local to lastTranscodeTimeStatistics. A local const in this class would not help whatever code records the samples. That code probably still uses the literal and needs a look, so the constant's value must stay exactly "LTT". The thresholds and sample counts stay as they are, so behaviour should not change. A test should pin that the constant matches the id the recorder writes under, and that the three threshold outcomes still hold. I'm also renaming other unclear locals in the same pass (heheThingy, s2, someProcessors, settingsIpAddress).